The C++ lesson strategies, starting with the derived-class lesson (70800), still pass the old parameter names when they build lesson metadata, the Clang plan and its introduced-syntax list. Those names no longer match the current definitions, so the lessons probably stop compiling. I want every lesson brought in line with the current parameter names, with no change to lesson content, IDs, difficulty, prerequisites, starter code or grading. That keeps the catalogue building and the lessons consistent with one another.

Every lesson builds its `LessonMetadata` with named arguments: `Objective`, `DifficultyLevel`, `PrerequisiteLessonIds`, `PrerequisiteNames` and `RefFileId`. It calls `PlanFor` with `starterCode` and `forbidden`, and `ClangLessonIntroduced.Of` with `punctuation`, `includes` and `stdSymbols`. Named arguments bind by name, so once the definitions elsewhere use `Description`, `Difficulty`, `Prerequisites`, `Antipatterns`, `LessonNumber`, `starter`, `allowedStandards`, `operators`, `headers` and `librarySymbols`, each call site has to follow. Switching to positional arguments would dodge the rename, but these constructors take many arguments of similar types, and swapping two of them would compile without complaint. So I keep named arguments and rename them in this lesson and in its siblings (70700, 70801, 70805, 71103 and the other files).

Most of these renames are plain synonyms. Two are not. `PrerequisiteNames` becomes `Antipatterns`, but the value here is an empty array, so no data has to be reinterpreted. `forbidden` becomes `allowedStandards`, and both are null. I still need to check what null means for the new parameter so that 70800's grading doesn't quietly pick up a standards restriction. The ":" token now goes under `operators`, which is where the new signature puts it.

A test should pin down that the lessons compile and that 70800's values are unchanged: Id 70800, difficulty 2, prerequisite 70705, lesson number 48, std "c++17", and the expected stdout "hello\n".